The method that caps the AI car's speed behind cars ahead in the pit lane, and then works out overtaking and lateral room, repeats work it does not need to. Inside the per-obstacle loop it asks again, for every car checked, for this car's own pit progress, its own speed and its deceleration. Later in the same method it reads the speed and deceleration once more. Each of these should be worked out once per call. This runs every frame for every AI car, so the repeats add up. Speed caps, queueing and lateral behaviour must stay exactly as they are.

Right now the pit-lane block loops over `obstacles`. For each one it checks whether that car is heading to the pits and is active. If so, it computes `PitProgress(car) - PitProgress(this)` and reads `car.carInputs.GetCarSpeed()` along with this car's own `carInputs.GetCarSpeed()` as `mine`. It then builds the follow speed with `Deceleration()`. None of `PitProgress(this)`, the own speed or `Deceleration()` depends on the loop index. After the early return for `nav.onPits`, a missing `SegmentDistanceFromStart` or `last < 1`, the method reads the own speed again as `mySpeed` and calls `Deceleration()` again into a local `deceleration`.

So the same values are fetched up to once per obstacle and then again for the track part. That is plain repeated work in a hot per-frame path. It also splits one value across two names, `mine` and `mySpeed`. This assumes, as seems probable, that `GetCarSpeed`, `Deceleration` and `PitProgress` return the same result when called twice in one call of the method. If any of them has side effects or reads state that changes in between, hoisting them would change behaviour, so I should still look at their bodies before relying on this.

The plan is to declare `mySpeed` and `deceleration` next to the other locals at the top of the method and use them in both the pit loop and the track code. `PitProgress(this)` goes into a `myProgress` local just before the loop, inside the pit block, since nothing outside that block needs it. I could cache these in fields that are refreshed each frame, but locals are enough. They keep the values scoped to the one call, and they avoid stale state between frames.

One edge case is the early return. `mySpeed` and `deceleration` are now computed even when the method returns right after the pit block. That costs two calls, where before only the pit loop used them. That is no worse than before whenever at least one obstacle qualified. `myProgress` is computed once, even when no obstacle qualifies or `n` is zero. The follow formula, the `mySpeed < 1` handbrake hold, the 0.15 s gap and the `queued` condition keep the same form. Only the names change. The `aimed` smoothing, the lateral limits and everything else that uses `mySpeed` and `deceleration` after the return read the same values as before.

A test should pin down that, for a fixed setup of cars in the pit lane with given speeds, progress and lengths, `speedCap` and `queued` come out the same as before. That should hold with zero, one and several qualifying cars ahead, and with this car above and below 1 m/s. It should also confirm that `besideLo`, `besideHi` and `aimed` on the track path are unchanged for the same inputs.